Two places in the received-invoice code handle edge cases badly. When the e-invoice provider returns no invoice list at all, the incoming-invoice fetch crashes. The received-invoice report (RECEIVEREPORT) leaves its database connection open after loading. Both should end cleanly so repeated use does not leak connections.

The fetch path checks mInvList.Length == 0 to log "EFatura Sisteminde Alınacak Fatura Bulunamadı.", log out and end the session before opening any database connection. If the provider hands back null instead of an empty array, reading Length throws instead of taking that exit. I'll treat null the same as empty in that one condition. That reuses the existing log-and-logout path rather than adding a separate guard or a try/catch. In the report method, da.Fill runs against objCon and nothing afterwards closes it, so each refresh holds a connection out of the pool. Closing objCon right after Fill is enough, because the grid binds to the filled DataSet and not to the connection.

The same leak pattern is being fixed elsewhere in FaturaCevap and the outgoing-report and send paths. The test helper BaglantiKapanir now counts checked-out pooled connections, and the received report test should wrap a report refresh in it under the "GELEN" user code. A null-list fetch should probably be tested too, to check it logs and logs out without throwing.